In endless dungeon levels, monsters come out with a wrong dodge value, and their crit resistance never reflects the card's crit-resist stats. The card's crit-resist rate, scaled per monster level, should set the monster's crit resistance and should not touch dodge, so combat balance matches the data tables.

When the endless dungeon builds a monster from its card, each rate stat gets a base value plus its per-level growth times level.MonsterLevel, divided by 10000. Parry, breakParry and critRate all go to their matching fields. The crit-resist line breaks the pattern: it reads card.CritResistRate and CritResistRateUp but writes the result into mobObj.doDge. So dodge ends up holding crit resistance, and crit resistance keeps whatever default it had. This looks like a copy-paste slip into the wrong field.

The fix is to point that assignment at mobObj.critResistRate, keeping the same formula. I should not add a separate dodge line fed from some card field, because I don't know that such a field exists. Dodge probably falls back to its default now, which I still need to check. Other dungeon types probably have similar monster setup code and need a look for the same slip. A test should build a mob at a known level and confirm critResistRate equals (CritResistRate + CritResistRateUp × level) / 10000 and that dodge is not set from crit-resist data.